When the cone fitter flips the axis so the slope is positive, the returned plane coordinates (Cx, Cy) and per-sample px/py are still expressed in the old axis's basis. The caller has to patch this by negating Cx, which is fragile. Every returned coordinate should match the returned axis.

Today the flip branch in ConeFitPartialIw negates k, axisUnit and each h[i], and relies on pred = k*h + b staying unchanged. But px, py, cx and cy were projected onto the basis u, v built from the old axis, and nothing rebuilds that basis. Anyone who later calls BuildOrthonormalBasis on the returned axis gets a different u/v pair, so the coordinates no longer mean what they should. ConeAxisFromNormalsRobustIw works around this by passing -geoFit.Cx while leaving Cy as is. That assumes the new basis is just u negated with v kept, which probably depends on how BuildOrthonormalBasis behaves and is not guaranteed.

My fix is to build u2 and v2 from the flipped axis, take each planar point back to 3D as u*px + v*py, and project it onto u2 and v2. I do the same for the center. This works whatever form the new basis takes. The caller then passes Cx straight through, so its negation has to go. A test should flip the axis of a synthetic cone and check that ComputeAxisPoint recovers the true apex line. It should also check that the residuals are the same before and after the flip.